Two forms each copy fetched IMDb, Metascore and Rotten Tomatoes scores onto a MovieViewModel with the same four lines, each keeping the existing value when no score was fetched. The rule should live in one place so both forms cannot drift apart.

Today one form, after checking that the fetched ratings aren't null, assigns ImdbRating, ImdbVotes, MetaScore and RottenScore from the ratings onto the model. Each assignment uses ?? so a missing fetched value leaves the model's value alone. Another form does the same with an omdb result, but only when _model's ImdbId matches the requested id. The logic is identical, so a fifth score or a change in the fallback rule would have to be made twice, and it would be easy to miss one form.

I'll add an extension method on MovieViewModel to the existing static extensions class, next to the movie conversion helpers, and have both forms call it. An extension fits the style already there, and an instance method on the view model would probably be just as good. The callers keep their own null and ImdbId guards, since those conditions differ between the forms. A test should check that fetched values overwrite the model's and that null fetched values leave its existing values unchanged.